Three mission tests each repeat the same loop: raise an alarm with seeds 1 through 19 and stop at the first one whose place leaves all three runways open (06/24, 32R/14L and 32L/14R). The cabin fire, helicopter crash and apron passenger-plane crash tests all carry this copy. Keeping three copies in step is tedious and easy to get wrong, for example if the runway list or the seed range changes. I want one shared place for this "raise where no runway is closed" step in the test class, with each test keeping exactly its current behaviour.

Right now ACabinFireSendsTheBigTankers, AHelicopterCrashBurnsUntilTheFireIsOut and AllTenVehiclesReachTheApronCrash each open with the same loop. It counts seed from 1 while seed is below 20 and calls Raise(create, rank, seed). It stops as soon as GameGlobals.sperreLandbahn06_24, sperreLandbahn32R_14L and sperreLandbahn32L_14R are all false. The only things that differ between the three are the create-method name and the rank: 1 for the cabin fire, 0 for the other two. The tests need an alarm place that keeps the runways open, probably so that the vehicles' routes and the mission state do not depend on a closure.

The fix is a private static helper next to Raise, taking the create string and the rank, that runs this same loop. I'm calling it RaiseWhereNoRunwayCloses, with a one-line comment on why it tries seeds. Each test then calls it in place of its loop. I'm leaving Raise alone. I could add an optional "retry until clear" parameter to it, but that would put a loop into every other test that calls Raise with a fixed seed. A separate small helper keeps those callers as they are and makes the intent readable at each call site.

The behaviour must stay exactly the same. The seed range is still 1 up to but not including 20. The break condition still checks the same three flags. If no seed clears the runways, the loop still ends after the last seed with that alarm raised and no error. The test then goes on and probably fails on its own assertions, as it would today. I'm keeping that: this is a pure refactor, not a chance to add a failure message. The helper returns void, like the loops, because the tests read state from GameGlobals and Day afterwards rather than from the alarm that Raise returns.

Nothing outside these three tests needs to change. Other tests that call Raise with a fixed seed keep doing so. If more tests later need a clear runway, they can use the helper, but I'm not hunting for them now beyond a quick look for other copies of the same flag check.

No new test is needed. The three existing tests are the check: they should pass as before, because for each alarm and rank they land on the same seed. In particular, the apron crash test should still see ID_EINSATZORT_VORFELD as the alarm place, and the helicopter mission should still report missionMode 2.